Several Blazor component code-behind files in the web application import namespaces they never use. This clutters the using blocks, triggers unnecessary-using warnings, and obscures each component's real dependencies. The file should import only the namespaces it actually uses, with no change in behavior.

This component's file imports several model namespaces, among them Common.Models.Anagrafe.Nucleo and Common.Models.Tabelle.Toponomastiche. As far as I can tell, nothing in the file refers to a type from either of them. The types it does use seem to come from Cittadini, Base, Elettorale.Elettori, Tabelle, AreeCircolazione, the FEModels and the web-application services and utils. The two extra imports are probably left over from earlier edits. The same kind of leftover shows up across many sibling components, so I am cleaning the whole group at once rather than one file at a time.

I will remove only these two directives and leave everything else alone. Removing usings can break the build if some type actually resolves through one of them, including extension methods. I also need to look for types with the same name in other imported namespaces, since removing an import could change which type a name points to. Global usings and the Razor _Imports file may pull in the same namespaces anyway, so I'll check those too. A clean compile with no new ambiguity errors is the real test. Runtime behavior should not change at all.